Two zone helpers give wrong answers. For ip6.arpa reverse zones, the derived network prefix counts every nibble label as 8 bits, which doubles the mask. Comparing A records throws when one address is missing, so the match is silently lost. Both should return correct results.

Today GetIprangeFromReverseZoneName splits the reverse zone name on dots and adds 8 per label. The comment even admits that ip6.arpa labels are single nibbles. So "8.b.d.0.1.0.0.2.ip6.arpa" yields 64 instead of 32. The fix is to count 4 bits per label when the zone's Name ends with ".ip6.arpa" and keep 8 otherwise. The loop already iterates per label, so I only vary the increment rather than restructuring it. A test should pin the 32-bit result for that eight-label name.

In the record lookup, the A-record branch calls ar.IPAddress.Equals on the candidate. A null address throws, and the surrounding catch turns that into a null return, so the whole search fails instead of moving on. I'll use the static Object.Equals. Two null addresses then match each other, and a null never matches a real address. The lookup no longer depends on the exception path. The CNAME and other branches stay as they are.